The no-licence handling in this ArcGIS code does not build: it reads the "no Arc licence" error text from itself, but that text lives on the shared ArcGIS version helper. Interactive and script runs should both report the one shared message.

When no licence is available, the current code shows a message box and calls CSYS.Cancel in an interactive session. In a script run it calls CSYS.Abort instead. Both paths take their text from this.ErrorMessageForNoArcLicense. That property is a private static on ArcGISVersionUtil, so it cannot be reached through this from another class, and the reference fails to compile.

I could copy the message into this class, but then two texts would drift apart. I prefer to keep the single property on ArcGISVersionUtil, widen it from private to internal, and qualify both call sites with the class name. Internal should be enough because both classes sit in Ixritra.GX.ArcGIS, probably in the same assembly, though I still need to check that. The flow itself stays the same: the dialog title is _("Ixritra Error") and Cancel versus Abort still depends on CSYS.iInteractive(). A test should pin down that the interactive path and the abort path carry exactly the text that ArcGISVersionUtil.ErrorMessageForNoArcLicense returns.